The vision form still loads its light-controller and IO-controller settings through setting kinds whose names no longer match the core project library's naming. Both loads need to resolve to the core library's current kinds, so the form builds and reads the settings the rest of the system saves.

Today OnLoad fetches a LightControllerSetting with ProjectSettingType.LightController. The hardware-trigger path fetches an IOControlSetting with ProjectSettingType.IoController. That path runs only when TriggerInfo.IsHardTrigger is set and OutputChannelBeforeFetchingImage is >= 0. The core enum is being reworked. It gains IOControl and Shared entries, and lighting is referred to as Lighting, the same way the port list elsewhere now filters on IOPortEventType.Lighting. I still need to check whether the old LightController and IoController members survive at all. If they survive as separate entries, the form would quietly load a different setting than the one other code saves.

So I only switch these two calls to the current member names. I keep the second argument as false and leave the logic around them alone. I don't add aliases to the enum, because two names for one setting kind would invite that same mismatch. A test should save a lighting setting and an IO setting under the current kinds and check that this form's loads return them. I also need to search the rest of the project for leftover uses of the old member names.